When the store opens, the tab that starts highlighted is not tracked as the current tab, so the first switch to another tab can misbehave. Opening the store straight to a costume also fails to show the costume tab. Both should work, so players land on the right tab.

At startup the popup loops over _Tabs and calls Select with true only for the tab whose TabName equals _DefaultTabName. Nothing records which tab that was, so _SelectedTab stays unset until the user clicks a tab. Code that later compares against or deselects _SelectedTab probably sees nothing there, though I still need to check how HandleSelectTab uses it. Select seems to return the tab, which exposes IsSelected. So inside the same loop I can set _SelectedTab to whichever tab reports itself selected. This keeps Select as the one place that decides selection. The other option is comparing names a second time, which would duplicate that logic. If no tab matches the default name, _SelectedTab stays unset, the same as now.

Separately, the costume-focus path calls HandleSelectTab("costumes"). The tab is probably named "costume", so the lookup finds no tab. I'll change that string to "costume" and confirm it against the tab's configured TabName. A test should open the store to a costume and assert the costume tab is selected. It should also check that the default tab counts as selected right after startup.